In WhisperFog's first skill, the local names make the code hard to read. The list of matching debuffs is called `debuff`, and the loop item is called `debuff2`. The names should say what each value holds. This is part of a wider cleanup of vague local names such as `temp`, `x` and `loc`, and game behaviour must not change.

Right now FuncSkill1 asks the player's BuffMng for every debuff tagged WhisFog_LVRestoreDown. If the list is empty, it adds a LightValueRestore debuff with 0.5f and 2. Otherwise it calls RefreshDuration on each one. The problem is the naming. The collection is called `debuff`, which reads like a single item, so the loop variable had to be `debuff2`. I'll rename the collection to `debuffs` and the loop variable to `debuff`. That is a standard plural/singular pairing, and it is clearer than something like `existing`.

This is a pure rename inside one method, so the Count check, the add-or-refresh branch, and the console message stay exactly as they are. I'll make the same kind of local rename in the other classes with vague temporaries. There is nothing new to test. The existing behaviour should still hold: the first use adds one debuff, and a repeat use refreshes its duration instead of stacking another one.